The existing API test goes from hardware commands straight to corrected VRNs. It never checks that confirming a licence plate or cancelling a transaction reaches subscribers of the confirmation and cancel events, or that a confirmed plate becomes the camera's current plate. Without that coverage, a regression in the confirm/cancel path would go unnoticed.

Right now the test drives "Kamera L" through a hardware command and then a corrected VRN, checking the event log and Api.GetLp. Nothing calls Api.ConfirmLp or Api.Cancel, so the static OnLpConfirmed and OnCancel events are untested. I want to subscribe local handlers, confirm "K-ON 2" under transaction id "T-7" with cancel false, cancel "T-8", and check that each handler received the right arguments. The events are probably raised asynchronously, so I wait with Wait.For instead of asserting immediately.

The handlers are static events, so I keep them in locals and unsubscribe them afterwards. Otherwise they would leak into later parts of this test or into other tests. After confirming, Api.GetLp("Kamera L") should return "K-ON 2". The existing corrected-VRN step then overwrites that with "K-OR 1", which also checks that a later correction wins over the confirmed plate. I put this block before the correction so that order holds.